When a shoreline's points are listed with a second-quad point before any first-quad point, the transformer records no vertex for the first quad; FirstQuadIndex stays -1. Each quad that holds a point should get a vertex index, whatever order the points come in.

The loop walks the vertices in order and tests each quad in turn. The first-quad branch only writes FirstQuadIndex while SecondQuadIndex.Value is still "-1". So the first quad's result depends on whether the second quad has been filled, which is a guard on the wrong field. Once a second-quad vertex is seen, any later first-quad vertex is skipped. With the points (9,1) then (1,1), the first quad ends up with nothing. Guarding on FirstQuadIndex.Value itself fixes that. It also changes the rule: if FirstQuadIndex reads the element that SetValue updates, which I should confirm, the first quad keeps its first matching vertex instead of a later one. The other quads still take their last. The comment above the loop needs rewriting to say this, including that an empty quad keeps its old value.

The test should list a second-quad point before a first-quad point and expect "1 0 2 3". That order fails under the current guard, so it pins the fix.